The level-up dialog animation in GUIScore is hard to read and maintain. Each alpha or scale step is written as a one-off float temporary, then a freshly named Color or Vector3 copy, then the assignment back. That gives a pile of near-identical names such as newPosDown2, newScaleEnd2 and newScaleDown4, and makes the entry and fade steps tedious to follow or adjust. The animation code should be tidied so each step is short and obvious. On screen, the dialog must fade, scale and hide exactly as it does today.

The level-up dialog is driven by two timed phases. In the entry phase, `enterLevelUpDownTime` accumulates `Time.deltaTime`. From it the code derives the alpha of `levelUpDown`, rising from 0 by 0.5 times the elapsed fraction of `durationDown`, and its x and y scale, falling from 5 by 4 times that fraction. Once the timer reaches `durationDown-0.15f`, `levelUpTitle` gets the same treatment over a 0.15 second window and is set active. At `durationDown` both objects are snapped to a scale of 1 on x and y, and control passes to the fade phase. The fade lowers the alpha of `levelUpDown` from 0.5 and grows its y scale from 1 by 3 times the elapsed fraction. At the end it forces alpha to 0 and clears `goDialog`.

None of that logic is wrong. The problem is purely how it is written. Every property write goes through a throwaway float local and a new struct local with a numbered suffix, even when an earlier local of the same type in the same block could be reused. Reading the x and y scale updates means matching `newPosDown` with `newScaleDown`, then `newPosDown2` with `newScaleDown2`, and so on. The completion block has names like `newScaleDown3` that actually refer to the title, which is misleading.

My plan is to inline each computed value straight into the struct field assignment. Then I reuse one `Color` and one `Vector3` local per target object within a phase: `newColorDown`, `newScaleDown` and `newScaleTitle`. I am keeping the pattern of copying `transform.localScale`, mutating one component and assigning it back. It is the only way to change a single component of that struct property. Re-reading `localScale` before the y update preserves the existing order exactly, even though holding the x-updated copy would also work. I am deliberately not folding x and y into one assignment or pulling the formulas into a helper. Either would be a larger reshaping than a readability cleanup needs, and it would make it harder to confirm that nothing moved.

Scoping needs care. `newScaleDown` is declared at the top of the entry branch, so the completion block can reuse it without redeclaring. `newScaleTitle` is declared inside the earlier `if` that checks `durationDown-0.15f`. The completion `if` is a sibling block, so it needs its own `Vector3 newScaleTitle` declaration, and C# allows that because the two scopes do not overlap. In the fade branch, `newColorDown` is declared in the outer block and reused inside the completion `if`. The old code assigned an `int` zero to the alpha. Assigning the literal 0 to the float field gives the same value.

The conditions and constants do not change: `durationDown-0.15f`, `durationDown`, 0.15f, and the 5/4, 0.5 and 1/3 coefficients. The order of statements also stays the same, including `levelUpTitle.active = true` after the title's alpha update and the flag changes to `enterLevelUpDown`, `fadeLevelUpDown` and `goDialog`. Nothing outside this method should need touching, since only locals are renamed or removed.

A check should pin down that the sequence of values is unchanged. At a handful of timer values, the alpha and scale of `levelUpDown` and `levelUpTitle` should match the formulas above. Both objects should end the entry phase at scale 1, and the fade should finish with alpha 0 and `goDialog` false. In practice the quickest confirmation is probably to trigger a level-up in the editor and watch that the dialog still zooms in, reveals its title near the end, and then stretches and fades out as before.